In the settings screen setup, the local variables that wire the return-notification and device-shake toggles to their click handlers have vague names like eventTrigger, eventTrigger1, entryRt and entryRt1. It is hard to tell which trigger and entry belong to which toggle, and a mix-up would be easy to miss. Give them descriptive names without changing behaviour.

Today the setup code in SettingScene fetches the EventTrigger component from returnNotificationToggle and from deviceShakeToggle. For each one it builds an EventTrigger.Entry with eventID set to PointerClick, and it adds a listener that calls OnChange_ReturnNotification or OnChange_DeviceShake. Then it appends the entry to that trigger's triggers list. The logic is fine, but the locals are eventTrigger/entryRt and eventTrigger1/entryRt1. The numeric suffix is the only link between the second pair and the shake toggle. A copy-paste slip, such as adding entryRt to eventTrigger1, would compile and quietly attach a handler to the wrong toggle.

I am renaming each pair after the toggle it serves: returnNotificationTrigger and returnNotificationEntry, and deviceShakeTrigger and deviceShakeEntry. I thought about pulling the repeated block into a helper that takes a toggle and a callback. That would remove the duplication, but it widens a change that is only meant to be a naming cleanup, so I am keeping the two blocks inline. The event type, the listener bodies and the order of registration stay exactly as they are. These are method-local names, so nothing else should refer to them, though a quick search for the old names is worth doing. No behaviour changes, so there is nothing new to test. Clicking each toggle should still reach its own handler.